When the player lies down in a bed, the body does not play the sleeping animation. It should visibly lie down and sleep, and the Hel spirit should rise after the sleep has played rather than only when a fallback timer runs out.

The player's runtime animator controller already gets extra clips concatenated in, such as "Movement", "bow aim" and the attack clips. Each attack clip also gets a self-transition through body.AddTransition. Nothing links the "attach_bed" state to "Laying Sleeping", so the body probably never enters the sleeping clip when it attaches to a bed. The spirit logic then waits on its fallback instead of the clip finishing. I'll add a single transition from "attach_bed" to "Laying Sleeping" with a .25f blend. I'm adding a transition rather than a new Anim clip, because the sleeping clip presumably already exists in the controller. Whether the spirit code keys off clip completion still needs a look in the other files.

The test should pin down three things. About 2 s in, the current clip on layer 0 is "Laying Sleeping". The spirit is still hidden at that point. After another 2 s, once the roughly 4 s clip has played and before the 8 s fallback, the spirit is active.